Every test class that drives forms through Program.Main carries its own copy of the same scaffolding: the temporary server folder with its environment variables, the reflective button click, the message-box answerer and the step runner. The copies have drifted apart. Some click synchronously, some post the click, and they record message boxes in different formats. The system dialog's bandwidth is now edited in a separate transmission sub-form, so the start and system tests must reach it there. I want these tests to share one behaviour, so that setup, cleanup, clicks and message-box checks work the same in every class.

Right now StartAndSystemTests implements IDisposable itself. It creates a GUID-named folder under the temp path, points VALROZO_SERVER_DIR at it, and on dispose clears that variable and VALROZO_SERVER_VERSION before deleting the folder. It also has its own Click, which invokes RaiseButtonClickEvent synchronously and returns nothing. On top of that it has a Start wrapper around FormSteps.Run, a Filled helper that digs the visible SystemDlg out of a SystemForm, and an Answer that records only the message box's title. LicenceWizardTests, CameraFormsTests and SystemFormsTests each hold near-identical versions with small differences. So I'll move the folder lifetime into a shared ServerFolder base and the form helpers into FormSteps, and import them with using static.

The synchronous click is the real hazard. If a click opens a modal form, that form's loop runs inside the timer tick, and LicenceWizardTests already notes that Mono holds a busy timer. The shared Click therefore takes a flag, which probably means "post it with BeginInvoke". I'll pass it wherever the click opens another modal form, such as BtnTransmission. Click also returns bool, so a Func<Form, bool> step can simply end with it.

The bandwidth change forces the biggest reshaping here. BandwidthValue is no longer set on SystemDlg directly. The accept test now has three steps. First, an On<SystemDlg> step sets port, Hikvision flag, Milestone address, coordinates and alarm device, then posts BtnTransmission. Second, a step waits for TransmissionForm, sets 750 and accepts it. Third, another On<SystemDlg> step clicks BtnAccept. The read-back test mirrors this, reading BandwidthValue from the sub-form and cancelling both. On<T> looks at the topmost visible form, so after the sub-form closes the SystemDlg step fires again on SystemForm. Because the sub-form is modal, the first step can't also press accept, which is why the steps are split this way. I could keep Filled and add a Transmission-specific helper, but that would leave this class with its own copy of logic the shared On<T> already provides.

The shared Answer records the title followed by ": " and the box's description. That is the format LicenceWizardTests already used, and it is more informative. The assertions therefore become StartsWith on "Configuration in use: " and "Connection Failed: ". I'll use aSeen.Single(), which keeps the check that exactly one box appeared. The connection-failure case answers with the default button, which is probably BtnOk, so it can call Answer(aSeen) without naming one.

Cleanup has to stay at least as thorough as the union of what the classes did before. StartAndSystemTests reset VALROZO_SERVER_VERSION, CameraFormsTests reset VALROZO_SERVER_CAMERAS and called GiveLicences(0, 0, 0), and LicenceWizardTests did the licence reset as well. I still need to confirm that the base does all of that in Dispose. Otherwise state will leak between tests in the "Server" collection. The folder path must also stay unique per instance, because the tests build paths from m_sServerDir.

The tests should still pin down the existing outcomes. A saved configuration reports VSTERR_NOTCONNECTED and leaves no config.lock behind. On the next start every value survives, including a bandwidth of 750 that now travels through the sub-form. Cancelling gives VSTERR_NONE. Taking over a lock shows exactly one "Configuration in use" box and then opens the dialog. A version mismatch shows exactly one "Connection Failed" box and gives the expected error. Run should still fail a test when any step never acts, so a missing TransmissionForm shows up as a failure instead of a hang.